The sale-screen code for the POS form is very hard to maintain because many of its controls and helper calls have unclear, meaningless names. Adding a focused item from the lookup grid, locking the form, and checking the discount permission all read as calls on opaque identifiers, so nobody can tell which grid, box or check is involved. The code should name these controls and helpers after what they are and do, across all parts of the form, with no change in how the sale screen behaves.

In `AddFocusedGoods` the code takes the focused row from `aBfAcqSgPK`, turns it into a `GoodsInfo` through `jjPmUw2Jf6IyTD13DRI`, and passes it to `l0sipni5D5`. It then hides `ORdA2SlIwY`, blanks `zcgS849jTZ` and makes one more call on that box. From how they are used, these are the lookup grid view, a row-to-goods helper, the method that adds the selected goods, the pick-list grid and the barcode button edit. `UpdateLockState` locks the form based on `NsQQqS6tNlmIsYL9WBa(this)`, which is probably a visibility check. The discount check calls `YYHfnQNmBhnDwbASNIY` for the permission and `VAj8wKNFvSyO7fVwqSx` for an information message. None of these names tell a reader what they refer to.

I rename them to `gridViewTop`, `GetGoodsInfoByRow`, `CreateRowGoodsSelected`, `gridTop`, `buttonEditTop`, `SetVisible`, `SetControlText`, `IsVisible`, `HasPowerWithMsg` and `MsgInformation`. Only names change here. Call order, arguments and conditions stay the same: the early return when no row is focused, clearing the box before the last call on it, the negated visibility check, and the permission check running before the message. `fREQjpNsrtmu9gA943X` and `DlRZrQN1hYlkAcjb0LR` keep their names for now, because what they do is still unclear.

The form is split across several partial files, so every file has to use the same new names at once. That includes the key handler, the totals code and the sale reset code, where `gridMain`, `txtAmount2` and `gridViewMain` also appear. A test should show that the form builds and behaves as before. With no focused row, nothing changes. With a focused row, the goods are added, the pick list hides and the box is left empty. The form locks exactly when it is not visible, and a user without discount permission gets false.